The access-rights pickers and assign dialogs (select one access rights, assign rights to an organization, a rights group or a credential, assign a right to credentials) each do their own filling. Every one of them fetches the list, filters it and pushes it into its view in a single Fill method. That copies the same boilerplate across many presenters and ties them to a credentials-specific base. I want these dialogs to follow the common assign-presenter pattern so that loading and displaying items is shared and consistent. Their behaviour must stay as it is.

Today each of these presenters derives from CredentialsEntityAssignViewPresenter<TView>. It overrides Fill(), which queries IAccessRightsProxyService (or the credential service), filters out templates and already-assigned items (the select presenter filters out templates and, in basic-only mode, non-basic rights instead), and calls DialogView.FillControls. Some also call InitColumns first, and one passes the rights name. Assign takes only the selected row ids and reads MasterId from the base. Because the querying and the displaying are fused, the base cannot own the fill flow, and every dialog repeats it. I move them onto the generic EntityAssignViewPresenter<TView, TItem>. Each presenter only says which items are assignable for a master id, through GetAssignable(masterId), and how to put an array of them into its view, through FillControls(items). Assign now also receives masterId.

The per-dialog quirks must survive. InitColumns still runs before filling in the group and credential dialogs. The rights name is still looked up for the credential picker. The basic-only mode filter in the select presenter is kept. GetAssignable now returns a lazy query, so the base has to materialize it once into the array. The bodies still use the MasterId property rather than the new masterId parameter; I need to confirm those match. Any other subclasses of the old base still need a look. A test should pin down that templates and already-assigned rights never appear, and that BasicOnly mode hides non-basic rights.